After the controls moved from the calmeno namespace to cc, DirectoryField's references to the layout store no longer point reliably at the shared cc.My.LayoutMaster. Remembered per-layout folders must be read from and written to the one store every sibling control uses, so that a folder picked once comes back as the default on later screens and the project builds cleanly.

DirectoryField reaches the layout store through an unqualified My.LayoutMaster in three places. The DefaultDir getter reads DefaultDirValue(LayoutName), both on the MasterLinkDir path, where a stored folder not under the master path is swapped for a clone of MasterLinkDir, and when mDefaultDir is first filled. The selection handler calls TextValue(LayoutName) = folderName before it updates DefaultDir and Text. Now that the surrounding code sits under Global.cc.NorlaRix.Control, it is unclear which My that bare name binds to. Probably it finds a different My, such as the project's own, instead of the shared cc.My. I will spell out cc.My.LayoutMaster in full so the binding cannot drift, which is what DirSelectionBox, FileField and FileSelectionBox are getting too. I will not add an Imports alias, because a short alias named My would still be open to the same confusion. Only the LayoutMaster calls change; other My members such as ControlMaster in DirSelectionBox stay as they are.

The logic stays the same: the case-insensitive StartsWith check, the design-time line and the New Data.Dir(SelectedDirName) fallback. A test should store a folder under a layout name through one control and read it back as DefaultDir through another. It should check that a stored folder outside MasterLinkDir yields the master path, and that a new pick is kept for the next DefaultDir read.